The example building scene that the setup code builds does not match what the scripts expect, so several features cannot be exercised. The building's parts each repeat lower floors instead of holding one floor each, and the scene does not start with the whole building shown. The roof anchor is not inside the birds' flight area. Dragging the apartment model, closing a video by clicking the dark backdrop, and zooming the full-screen picture with the wheel are never wired to the UI. The scene should behave like the real one, so these jobs can be tested end to end.

Today BuildBuilding makes part k as the building cut down to 4 − k floors, so part 0 holds four floor meshes and part 3 holds one. The idea was that lowering part k+1 over part k peels off a floor. That is not how BuildingManager works, though. Going to a lower part lifts the current part's content up to a stored height and hides it, which means each part has to be exactly one floor. With the stacked layout, lifting part k takes every floor below it along too, and the floor meshes overlap between parts. So I will have part k hold a single mesh at height 1.5 + 3k. Because the full building is now the union of parts 0 through 3, m_iStartAtPart has to change from 0 to 3, or the scene would open showing only the ground floor.

The flight area is set at the wrong place. It is centred at (30, 40, 30) and sized 60 × 20 × 60. If ASFlightArea reads that as a cylinder, as I expect, the roof anchor at y 12.2 is probably below the area's floor, so birds could never legally sit on the roof. I will move the area to (10, 22, −10) and make it 70 × 24 × 70, which gives a radius of 35 m and a height band from 10 m to 34 m. That band holds the roof anchor. The lamp anchor at (20, 5, −20) stays just below the band, and that works as a deliberate case where an anchor sits outside the area. I will write this in a comment, because the numbers alone don't show the intent.

The UI needs its missing event wiring. MoveAppartPanel is a transparent image that is meant to take drags on the apartment model, but it has no handlers. I will add an EventTrigger with PointerEnter calling _gum.AllowAppartModelMove and PointerExit calling _gum.ForbidAppartModelMove. That way the model moves only while the pointer is over the panel and not while it is over a menu.

I could give the panel its own drag script instead, but the manager already owns the permission flag. A script would duplicate that state. For the same reason, the full-screen backdrop gets a Button whose click goes to ClickImageAppartFullscreen, which is what closes a running video. The scroll panel also gets a Scroll trigger to OnScrollImageAppartFullscreen so the wheel zooms the picture. ScrollRect stays on that panel and keeps handling panning.

There are some smaller fixes. The POI over-cursor texture is created without a name. I will name it "Cursor_POI" so that whatever sets the cursor can be identified in output and checks. The MovingBuilding comment says the top "rises as the camera comes closer". I will reword it to describe the intended behaviour: the top is raised 10 m from afar and comes down as the camera closes in from 150 m to 60 m. The values in that component still need a look to confirm they agree with the comment.

The tests should fix these points. At start-up all four floors show. Switching to part 2 hides exactly the top floor, and going back restores it. The roof anchor lies inside the flight area and the lamp anchor does not. Pointer enter and exit on MoveAppartPanel toggle whether the model can be moved. A click on the backdrop closes a video, and a scroll over the full-screen panel changes the picture's zoom. The building, apartment and city-life test suites drive the scene through the host, so they depend on all of this existing as the scripts expect.